The stitching wrapper has fixes to how engine results are turned into bitmaps and freed. Nothing yet pins down what happens when the engine reports a result with no entries. That case should hand nothing to the user's callback, throw nothing, free the native array through the engine and clear the caller's pointer, so empty reports neither leak nor crash.

The existing stitch test checks that one stitched result reaches the callback with stitchedImageNum of 2 and the right pixels. It never drives the engine-side callback, Resultcb, with an empty array. The engine object sits in PanoramaStitcher's non-public mStitcher field, and Resultcb is non-public too. So I reach both by reflection rather than widening their visibility just for a test. I build the array the way the engine would: an int count of 0 at offset 0 and a null entry pointer written at offset 4, using AllocHGlobal. That is fine here because under Mono AllocHGlobal is the engine's malloc, so the engine's free routine can release it. I pass (IntPtr)7 as the second argument.

The first parameter is passed by reference, so after the call I assert arguments[0] is IntPtr.Zero, meaning the array was freed and the pointer cleared. I also assert calls still holds a single entry, so an empty report does not notify the user. Reflection also means a renamed field or method shows up as a test failure, which is acceptable. Release runs after, as before.